The cocktail road panel modal still switches on the old POWER, SPEED and STAMINA attribute names. The game's attributes are now Sweet, Bitter and Fresh. The modal should use these names so that panels with attribute effects keep showing the right attribute title and parameters.

In CocktailRoadModalBase, the effect type of the panel is compared against DEFINE_APP.COMMON.ATTRIBUTE.POWER, SPEED and STAMINA. On a match, objParams is shown and imgAttributeTitle gets one of "attribute_1" to "attribute_3", picked by effectType minus one. The attribute set is being renamed to the cocktail flavours SWEET, BITTER and FRESH. The new card filter enum gives these the values 1, 2 and 3, and other code is moving to the same names. So the old case labels have to follow.

I am only changing the case labels and the comment. The index arithmetic stays as it is, because it still depends on the three attributes being 1 to 3. I should check that DEFINE_APP.COMMON.ATTRIBUTE really gives SWEET, BITTER and FRESH those values. If it does not, the effectType - 1 index could select the wrong sprite or fall outside the three-element array. A test should check that each of the three effect types shows objParams with the matching title sprite.